The update check always contacts a fixed vendor feed address compiled into the app. Operators who mirror or stage updates, or who test against a different feed, cannot point it elsewhere. They want to override the address through normal host configuration or an environment variable, keeping the current default otherwise.

Right now the update configuration built in Program passes a literal feed base URL as the last argument, next to the product id, the stripped version and the detected RID, and hands it to AddGarnenoUpdateCheck. Because the URL is a literal, nothing short of rebuilding the app changes where it looks for updates. The host already has builder.Configuration, which layers appsettings, environment variables and command-line arguments. So I will read the key UpdateCheck:EndpointBase from it and fall back to the current literal with ??. That gives the environment form UpdateCheck__EndpointBase at no extra cost, and I do not need a new options class.

One edge case: ?? only catches a missing key. A key set to an empty string passes through as empty, so whether to treat blank values as unset probably deserves a look. I will extend the existing comment to name the setting. A test should pin down that the default is kept when the key is missing and that a set value reaches the update config.